The Soldalin configuration page no longer builds against the current ElnoRex interfaces. Its real-device check and the factory-reset confirmation use device-type and message-box names that no longer match. Simulation and demo instruments must still count as not real.

The real-device property on this page returns false when no Device is set. Otherwise it returns true unless the DeviceType is Simulator or Demo. Those names probably no longer exist in ElnoRex.Interfaces.DeviceType, which now uses soldalin_Simulation for the 835 simulation and obsator for the demo instrument. Another configuration page is moving to the same two values, and one more to obsator alone. I'll compare against soldalin_Simulation and obsator. I won't add compatibility aliases to the enum, because the sibling pages and the new tests already use the new names. The factory-reset path calls WPFMessageBox.Show with WPFMessageBoxButtons.Ok, but the other call sites use OK. I'll switch to OK and keep the Information image and the localized texts as they are.

The null-device guard and the shape of the check stay the same. Only the two compared members change. A test should show that the property is false for soldalin_Simulation and obsator and true for a physical device type. The factory-reset branch still needs a look to confirm it compiles and shows the restart notice. Any other Soldalin code that still refers to the old DeviceType names probably needs the same update.